When the self-update download fails, for example because the requested program is not on the server, the updater leaves boostmic7.exe broken or missing instead of restoring the copy it backed up as boostmic7_b.exe. A failed upgrade should put the original program back, leave no backup behind, and still report the error to the user.

Today the download-completed handlers in the Upgraderoutine code go straight to checking File.Exists(prfilepath) and launching or moving the file, whether or not the download succeeded. Before the download, the running executable is probably set aside as the "_b.exe" copy. So if the WebClient reports an error or a cancellation, what sits at prfilepath is a partial or empty file, and the good program only survives as the backup. I'll add a small helper that, when e.Error is set or the download was cancelled and the backup exists, deletes prfilepath and moves the backup back into place. Both completion handlers check it first, so the launch path is skipped on restore. The progress handler also needs Math.Max, because TotalBytesToReceive is -1 when the length is unknown.

The test calls fileupdate with a name that does not exist on the server. It pumps messages until the backup is gone, then checks that the message box starts with "다운로드 완료 (오류 발생)", that boostmic7_b.exe no longer exists, and that boostmic7.exe is byte-for-byte the original.